The math helpers that get a result back from native code, such as Vector3 and Quaternion Slerp, Quaternion Lerp, UnclampedSlerp, AngleAxis and AxisAngle, Vector3 RotateTowards, and Matrix4x4 Ortho and Perspective, are unreliable in a 64-bit process. They can return garbage or crash, because the address of the result buffer does not reach native code intact. These calls should hand native code the full address of the local result so it writes into the right place. Callers should then get correct values on 64-bit, with no change to the public signatures or to how results are returned.

Each of these wrappers follows one pattern. It lazily builds a delegate from a native function pointer with Marshal.GetDelegateForFunctionPointer. It declares an uninitialized stack local of the result type (Vector3, Quaternion or Matrix4x4). It passes that local's address as the first argument, followed by the inputs. Then it returns the local, which boxes a copy. Today the address is cast to Int32 before the call. The neighbouring code reads function pointers out of the table as Int64, so this runs as a 64-bit process, and there a stack address does not fit in 32 bits. The cast drops the upper half, and the native side writes the result through a truncated pointer. That lands somewhere unrelated, or faults, and the local that gets returned is never filled.

The fix is to pass the address as IntPtr so it keeps its full width on either bitness. The delegate types these calls go through (D_137_delegateType for the three Quaternion interpolations and the Vector3 Slerp, and D_138 through D_142 for the others) must declare that first parameter as IntPtr for this to compile and marshal correctly. I still need to check those declarations and change them to match. The same treatment is going into the other wrappers that pass an out-buffer address, such as the RectOffset Add and Remove and the Collider ClosestPointOnBounds calls.

One option is to keep the Int32-based delegates and just cast differently, for example through a long. That does not help, because the marshalled parameter is still 32 bits wide and the native side still gets a truncated value. Another option is to give each call its own new delegate type. The string-pointer calls elsewhere got fresh delegate types because their old types were shared with callers that really pass 32-bit values. For the out-buffer delegates here, the first argument is always an address, so changing the parameter type in place looks right. I still need to check every user of D_137 through D_142, though. If any caller passes a real Int32 in that first slot, that type has to be split instead of edited.

The argument order stays as it is. The comment on the Vector3 Slerp wrapper says the output pointer must stay first, and the remaining arguments such as from, to, t, the angle and axis pairs, and the six Ortho floats keep their positions. Taking the address of temp needs no pinning, because it is an unmanaged stack local whose address is fixed for the whole call. The native write also finishes before the return statement reads and boxes the value. The null check and lazy initialization of each static delegate field are untouched. The only difference is the width of the address that crosses the boundary.

I also need to check the native side's expectations. The native functions presumably take a pointer to the result struct, so a full-width address is what they want. If any of them was declared to take a 32-bit integer, that would be a separate mismatch. The layout of Vector3, Quaternion and Matrix4x4 must also match what native code writes, but nothing in this change affects that.

A test should call each affected wrapper in a 64-bit process with known inputs and compare the result against a value computed in managed code. Good candidates are Slerp and Lerp between two known quaternions, AngleAxis for a right-angle rotation, RotateTowards with simple vectors, and Ortho and Perspective with fixed planes. Calling them repeatedly from deeper stack frames makes it likely the local's address sits above 4 GB, which is the case that fails today. The test should also confirm that nothing crashes and that the returned boxed struct really holds the native result rather than uninitialized data.